The font-scaling helper on EtcFunc is spelled GeOptimizedFontScale, missing a "t". Every window handler calls it by that misspelled name, which makes the code harder to search and read and invites new mistakes. It should be called GetOptimizedFontScale everywhere, and every label should keep exactly the same scale it gets today.

In UnitWinHandler2 the Setup path calls EtcFunc.GeOptimizedFontScale several times. It uses 3.010 for the unit name and variation labels, and 2.26 for the sub-info number when GameData.m_bEnglish is set. It uses 2.501 for the experience label, whose widget width then comes from 556 divided by the scale. It uses 2.26 again for the sub-info title. The only issue is the dropped letter in the name. The arguments, the vectors built from the results, and the width calculation need no change.

I am renaming the helper rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one thing, and the typo would linger. So the declaration in EtcFunc changes, and so does every caller: ShopHandler, AreaButtonHandler, RankingWin, SettingWinHandler, UnitWinHandler, BattleWinHandler, UnitInfoHandler, PauseWinHandler, MapSelectMarker2, InfoWinHandler, MesWinHandler, UnitLevelUpSheetHandler, StatusWinHandler and probably others. After the rename I still need to search the whole project for any leftover GeOptimizedFontScale, including calls made by string or reflection, which the compiler would not catch. The check is simple: the project builds, and the label scales and the computed widths come out the same as before.